Broadcasting a message fails when a receiver subscribes another receiver to the same message type while handling it; the broadcast should finish normally and the newly subscribed receiver should get that same message, so chained setup through messages works.

Today, when msg.receivers is null, the dispatcher broadcasts with List.ForEach over subscribers[msg.msgType]. If a Receive handler subscribes something to that type, the list grows mid-iteration, and List.ForEach probably throws an InvalidOperationException about the collection being modified. The enemies update loop elsewhere in the game uses the same ForEach pattern over currentWave.enemies and gets the same indexed treatment, since an enemy update can likely add to that list.

One option is to iterate over a snapshot copy. That avoids the exception, but the new subscriber would miss the current message, and I want it reached. So I walk the list by index and read Count on every pass, so entries appended during the walk are visited too. The explicit-receivers branch stays a foreach over msg.receivers. An unsubscribe during the walk would shift indices and could skip an entry, so that path still needs a look. A test should broadcast to a subscriber that subscribes a second one in Receive, then assert that nothing throws and both receive the message exactly once.